In the bleaching protocol builder, the local that holds ExperimentState.TracksCurrent during action generation is named "temp". That hides its purpose, so a reader has to trace the method to see it is a saved value restored later. It should have a descriptive name, with behaviour unchanged.

The method copies this.Context.ExperimentState.TracksCurrent into a local named temp before it inserts the BeginBleaching marker. It then overrides TracksCurrent while the action entries are generated. After adding the EndBleaching marker, it writes temp back. The comment above already explains the save-and-restore, but "temp" says nothing about what is held or why. In a long method with many other locals and counters, that makes the restore line easy to misread or to break during later edits. I'm renaming it to savedTracksCurrent, which states both what it holds and that it is kept for restoring.

This is a pure rename confined to the method. The assignment and the restore are the only two uses in these lines, though I'll check the method body for any other reference to temp. No other file depends on a local, so nothing else needs updating. Behaviour is identical, so no new test is needed beyond existing coverage that TracksCurrent is unchanged after the method runs.